The image viewer's menubar offers no way to choose between the normal pen and a highlighter-style marker when annotating archived images. Users want to pick either one from the menubar. Marker strokes should be broad and see-through, so that the image underneath stays readable.

Today ImageViewerMenubar only opens and closes its submenu and animates the layout. Nothing in it changes how the writing pad draws. Its DataContext is probably the WritingPadController that ArchiveController exposes as ViewerController, which keeps its drawing mode from image to image. So a selection made here should persist as the user moves through the archive. I'll set CurrentDrawingContext on that controller from two Checked handlers, one per selector. The pen handler passes a DrawingModeContext with DrawingMode.Pen and a null config, so the pad falls back to its selected pen. The marker handler passes the same mode with a fixed PenConfig: thickness 20 and yellow at alpha 128.

I keep that config in one readonly field rather than building a new one on each check. That avoids churn and keeps the marker's look defined in one place. Both handlers cast DataContext directly. If the menubar is ever bound to something other than a WritingPadController, the cast throws, so the XAML binding still needs a look. The XAML also needs the two selectors wired to these handlers, probably as mutually exclusive toggles. A test should pin down that checking the marker yields Pen mode with the half-transparent config, and that checking the pen yields Pen mode with a null config.